The mail-sending code that attaches images and files to a message uses a local variable named `ournedImage`. The name is unclear and gives a reader no hint of what the object is. The same kind of opaque naming (`thufm`, `Twx`, `jical`, `jicalStr`) appears in several of the uploader controls. I'd like these locals to have names that say what they hold, so the attachment and uploader code is easier to read and review. Nothing about how messages are built or sent should change: same attachments, same content IDs, same inline flags.

When the mail code builds attachments, it loops over key/value pairs. For embedded images, it either downloads the bytes with a `WebClient` into a `MemoryStream` or opens `item.Value` directly. It then creates an `Attachment` (named by `item.Key` in the download branch), sets `ContentDisposition.Inline` to true, sets `NameEncoding` to UTF8, sets `ContentId` to the key so `<img src="cid:...">` can find it, and adds it to `message.Attachments`. The downloaded ordinary-attachment branch follows the same pattern with `Inline` set to false and no content ID. Every one of these locals is called `ournedImage`, and the name is unclear. Someone reading the code has to work out from the calls that it is simply the attachment being built.

The fix is a plain rename to `inlineImage` in every place the old name is used. It is not a rework of the attachment logic. Each declaration sits in its own `using` or `else` block, so the same name can be reused without a scope clash. I'm keeping one name everywhere rather than inventing different ones per branch, so the blocks stay parallel and easy to compare. The catch is the downloaded ordinary-attachment branch: the variable there is also called `inlineImage` even though it sets `Inline = false`. That is somewhat misleading, and I may want a more neutral name for that branch later. Whatever the names, the chained property assignments, the comments and the order of calls stay exactly as they are. Only the identifier changes.

The same cleanup goes into the uploader controls. `thufm` becomes `videoModel`, `Twx` becomes `musicModel`, the `jical` flag in `CheckValue` becomes `isOk`, and the `jicalStr` builder in `JsGetValue` becomes `script`. Every reference in each method has to move together, or the build breaks. A check should confirm the behaviour is unchanged. Embedded images should still carry `ContentId` equal to the key with `Inline` true. Downloaded ordinary attachments should keep `Inline` false. `CheckValue` and `JsGetValue` should return the same results as before.